The method that adds up the process-data length for a sync manager walks several nested loops: assigned PDO entries, the mapping entries of a device PDO, the module slot entries of 0xF030, and the mapping entries of a module PDO. Each loop variable is just a numbered name (e1, e2, e3, e4), so a reader cannot tell which object a given entry belongs to without tracing back through the nesting. This makes the slot-offset arithmetic especially hard to check. Please give these loop variables descriptive names. Behaviour must not change at all.

The length calculation starts by iterating the entries of the sync manager assignment object, SmAssignObj, that have a subindex above zero and non-empty DefaultData. It reads each entry's DefaultValue as a ushort index. If that index exists in ObjectDictionary, it iterates the mapping entries of that PDO and takes the low byte of each mapping value as a bit length. Otherwise, when ContainsModules is set and 0xF030 is present, it walks the slot entries of 0xF030. For each slot with a non-zero module id found in ModuleDictionaries, it subtracts the slot offset, (Subindex - 1) times PdoMappingObjectIndexIncrement, to get the module's own PDO index. It then iterates that module PDO's mapping entries the same way.

The problem is readability only. With four loop variables named e1 through e4, the slot-offset line reads as "usIdx minus e3.Subindex minus one times the increment." Whether e3 is the slot entry or something else depends on counting nesting levels. A mix-up here, such as using the assignment entry's subindex instead of the slot's, would compute a wrong module index, and the numeric names would hide it.

I rename each variable after its role. e1 becomes assignEntry, because it is an entry of the assignment object. e2 becomes mapEntry, a mapping entry of a device PDO. e3 becomes slotEntry, an entry of 0xF030 whose subindex is the slot number. e4 becomes moduleMapEntry, to keep it apart from mapEntry in the device branch. I thought about pulling the two identical mapping-sum loops into a helper, since the device and module branches repeat the same DefaultValue-to-low-byte logic. That would widen the scope and mix a refactor into a rename, so I leave the structure alone. The existing comment on the slot offset already explains the arithmetic, and it reads better once the variable is called slotEntry.

Edge cases barely apply because nothing semantic changes. I must check that each new name does not shadow or collide with anything in the enclosing scope. usIdx, ulMap, usT, nModId, usN, usIndex and mod stay as they are. mapEntry and moduleMapEntry sit in separate branches, so they could not clash anyway. The lambda parameter x in the Where filters is untouched. The variables are local, so nothing outside the method is affected and no other file needs editing.

Existing tests should pass unchanged. If coverage is thin, a useful test pins the computed length for a device with a plain device PDO and for a modular device where 0xF030 holds a module in slot 3 or later. That exercises the slot-offset subtraction, so any later mistake in which subindex is used would show up as a wrong length.